Saving a request from the analyst request-info page has two faults. The end user entered on the form is usually lost before the company lookup at the end of the save runs, so the company is not filled in. When the priority comes from the request type, the request type's id is stored as the priority instead of that type's own priority. Both should save correctly.

In the update builder, Session["UpdatedEuser"] is reset to an empty string inside the loop over form nodes, once for every node. It is set to strValue only when node.InnerText is "sys_eusername". So the value survives only if the end-user node is the last one processed. Any later node wipes it, and the company block at the end finds nothing. The reset was meant to clear stale state, not to erase the current value. I'll clear it once before the loop starts. The end-user node then sets it, and it stays set until the company block reads it. A form with no end-user node still leaves it empty, as before.

In the priority block, when htBRVal["sys_requesttype_id"] is not null, strPriority gets the request type id directly. That puts a type id where a priority id belongs. I'll look up the request type with LibReqTypeDA.GetReqTypeInfo and take sys_priority_id from the first row. I'll assign it to dsReqType, which is probably already declared in this method; that still needs a check. I'll guard against a null dataset, no tables and no rows. In those cases strPriority keeps whatever it held before, which is better than storing the wrong kind of id. The else branch stays as it is.

Tests should cover three things. First, a request with the end-user field not last in the form still gets the right company. Second, a request type with a set priority stores that priority id, not the type id. Third, an unknown request type id does not throw.